In the zlib wrapper, the compress and decompress methods hold the native call's result in short throwaway locals (ret, cc, ss) that are used only once. This makes the methods noisier than they need to be. Tidy them so they read directly, with behaviour left exactly as it is.

The compress method calls JDCZlibCompress, stores the boolean in ret, then tests ret. The decompress method calls JDCZlibDeCompress into cc, turns it into a string with Marshal.PtrToStringAnsi into ss, and returns ss. Each of these locals is used exactly once, so each can be inlined: the call goes directly in the if condition, and the marshalled result is returned directly. Nothing else in either method needs to change, and no other code does either.

I need to keep evaluation order and locking the same. Both calls stay inside lock(_lock). The ref arguments address and size are still filled before the branch reads them. Inlining does not change when the native call runs, and the ordering with the copy into the managed array is also unchanged. A null pointer from the decompress side still goes to PtrToStringAnsi, which returns null, as before. I'm keeping this a pure refactor, so existing round-trip tests of compress followed by decompress are enough to pin it down. If those tests don't exist, one should check that the output matches byte-for-byte.